The image list collection no longer fits the reworked ImageFile, whose check state can now be undecided (nullable), so counting checked items has to change. The calendar and timeline views also need things the list cannot do today. They need to look up files by asset ID in any list, not just this one. They need to put a file into a given day slot, with or without telling the views. They need to load many files without freezing the UI. Adding assets should also stop dropping items whose media type differs from the one the caller names.

Right now CheckCount counts items with Items.Count(p => p.checkItem). ImageFile's check state is becoming a nullable bool, where null means undecided, so that predicate will no longer compile. The meaning I want is "explicitly checked", so I compare with true. That way null and false are both left out of the count. A test should pin that down with a mix of true, false and null items.

The ID lookup is written only against this collection's Items, under addlock. The views also hold other lists of ImageFile and need the same lookup over them. So I'm pulling the body out into a private static helper that takes any sequence of files and a sequence of ulong IDs. It builds a HashSet once and keeps only items whose Guid is non-null and in the set. A public static overload on top of it takes LrdAssetID values. The instance overloads keep their signatures and lock addlock around the shared helper. None of them now nest a lock inside another lock. That is because the shared helper takes no lock itself. The helper materializes with ToList inside the lock, so nothing is enumerated after the lock is released.

For the calendar I need to put a file at a fixed index, which stands for a day slot. There are two cases. One sets the slot through the indexer, which raises the collection notification. The other writes straight into Items with no notification, for bulk rebuilds that finish with a single ListUpdate. Both take addlock. The notifying one raises its event while the lock is held, so handlers must not block waiting on another thread that needs addlock. That still needs a look in the view code.

Bulk loading currently runs in one synchronous loop. I want an async add that goes through the files and stops when the token is cancelled. It picks baseAdd or the non-notifying add depending on a flag, and yields every hundred files. Task.Yield resumes on the captured context, so on the UI thread the dispatcher gets a chance to render between batches. When it is not notifying, it calls ListUpdate once at the end. It does that even after a cancel, so whatever was added still reaches the views. Tests should cover that order is preserved. They should also cover that cancellation stops further adds, and that ListUpdate runs exactly once in the silent mode.

Removal is split oddly at the moment. The ID-vector overload removes items one by one with base.Remove. The list-based overload is generic over the view and claims to keep the scroll position, yet it never uses the view or animate arguments. I'm moving the loop into a plain overload that takes a list of files. The ID overload and the generic one both delegate to it, and I'm dropping the scroll-position promise from the doc comment, since nothing in the method does that. The null check on the ID vector stays.

Finally, AddRange skipped an asset when a media type other than Null was named and the file's type differed. ImageFile now derives its media type from the database asset type, and the callers apply their own ShowItem bit filters before adding. Because of that, the extra filter here only risks dropping items. I'm removing it and documenting that mtype no longer filters. The parameter stays so that callers still compile. Every AddRange caller should be checked to confirm it doesn't rely on that filtering. A test should show that an asset of another type is now inserted at its clamped index.